The capture-parameter bridge classes no longer compile against the updated driver-proxy API. The enum members have been renamed from upper-case names such as FRAME to PascalCase names such as Frame. The sub-parameter accessors are now reached through ICaptureParameterProxy rather than as instance methods on the proxy object. The frame parameter wrapper has to build and behave as before.

Today the frame wrapper reports its Type as CameraSettings.FRAME. Its private CaptureParameterFrameProxy getter calls ProxyObject.getCaptureParameterFrame() as an instance method. The proxy layer has changed in two ways. The CameraSettings members are now PascalCase, so Frame replaces FRAME. The getCaptureParameter… accessors are now reached as ICaptureParameterProxy.getCaptureParameterFrame(proxy), which takes the proxy object as an argument. Probably these are static interface members now, though I should confirm that in the proxy definitions. I keep passing ProxyObject to that accessor. I don't cache the result, because the getter already fetches fresh on every access and nothing else in the class has to move.

The same rename and accessor change is needed in the sibling wrappers. That includes image format (and its ImageFormatType cases, Jpeg and Bmp), maximum frame rate, image resolution and optical zoom. The optical-zoom wrapper uses CaptureParameterType.OpticalZoom rather than CameraSettings. A test should check that Type still returns the frame setting. It should also check that ListAllFrameTypes and the other members still reach the frame proxy for the wrapped object.